The Availability enum has no value for port-level availability or for an in-stock/inventory option. It also lacks aliases for the spellings that appear in stored or imported data, such as "Mag", "Port", "HA_MAG" and "HA_CAGE". The configuration-type enum likewise has no inventory choice. These values are needed so such data parses and can be offered in the UI.

Today Availability only knows values up to CAGE = 2, with MAG = 1 below it, and only CAGE and MAG carry Display names and tooltips. The configuration enum ends at FactoryStorageCentric. Any text like "PORT", "Port", "HA_CAGE" or "Inventory" fails Enum.Parse, and there is no member to bind it to. I add PORT = 3 with a Display name "PORT", and Instock = 4. For the alternate spellings I add alias members that reuse existing values rather than new numbers: Mag, Port, HA_MAG and HA_CAGE. That way the parsed value compares equal to the canonical member, and existing stored integers stay unchanged. I append Inventory to the configuration enum so earlier ordinals don't shift.

The catch with aliases is that ToString and reflection-based display helpers may return the alias name for a shared value, and lists built from Enum.GetValues will show duplicates. Code that populates dropdowns from these enums still needs a look. A test should pin that "Port" and "HA_CAGE" parse to PORT and CAGE, and that the display name for CAGE is still "HA CAGE".